In the mobile remark editor, the callout provider, the starting time specification, the clipboard reference and the current tags are declared and initialised inline in the fields part of the form. The clipboard one silently needs the main window to exist before any constructor code runs. These fields should live with the construction code, where the order they are set up in is visible, matching how the desktop remark editor does it.

Today the fields region of frmMobileRemark gives _cp a new CalloutProvider(False), sets _currentTimeSpecification to TimeSpecification.Local, reads _clipboard from Main.MainForm.Clipboard and creates an empty _currentTags, all in field initialisers. Its own doc comment warns that these run before the constructor body, so Main.MainForm has to exist already. The frmRemark counterpart instead assigns the same kind of state inside its private constructor, after InitializeComponent. I want the mobile form done the same way, so I move these four declarations into frmMobileRemark.3.vb. The remaining message strings, _editOptions and _impactRefreshTimeout stay in this region.

I must not declare any of the four twice. I also have to make sure each one is still assigned before SetupUI or anything else reads it, probably in that file's constructor. Main.MainForm still has to be set when the dialog is built. A test should pin down that a freshly built mobile remark starts in local time with empty tags, and that it picks up the main form's clipboard.